The attributes grid crashes when it has no table style yet. Two things trigger it. Renaming the grid's column headers through the text-setting path, and clicking a cell in the value column, both assume the first table style exists, and they throw when it does not. Both actions should still work in that state instead of raising an exception.

Right now, setting text for TextDestination.GridColumnName or GridColumValue writes the header text through gridAttributes.TableStyles[0].GridColumnStyles[0] or [1]. After that it renames the matching column in dataSetAttributes.Tables[0]. The mouse handler is similar: when ParseAttributes returns false and the hit column is 1, it calls BeginEdit with TableStyles[0].GridColumnStyles[0]. Any of these paths can run before a table style has been added to gridAttributes. When that happens, indexing TableStyles[0] throws.

The fix is to check TableStyles.Count > 0 before each of those accesses. In the rename cases, only the header assignment is skipped. The DataTable column is still renamed, so the data stays correct, and the header can be set later once a style exists. That is better than returning early, because returning early would lose the column rename. In the click handler, the count check joins the existing condition, so edit mode is simply not entered when there is no style. I'm leaving the assumption about the GridColumnStyles count as it is. Tests should cover renaming both columns with no table style, checking that the data column name still changes, and clicking column 1 with no table style, checking that nothing throws.